Loading or saving this settings file leaks the XmlTextReader or XmlTextWriter whenever the parse or the write throws. The file handle stays open until finalization. A retried save or a later load can then hit a locked file. Readers and writers should be closed on every path, errors included.

Today the load path opens an XmlTextReader on _fileName, sets XmlResolver to null, calls xmlDoc.Load and only then reader.Close. The save path builds the document, opens an XmlTextWriter with UTF8 and closes it after xmlDoc.Save. If Load or Save throws, for example on malformed XML or a disk error, the Close call is skipped. The surrounding handler probably catches the exception, so the handle just lingers. That matters because a failed save is meant to stay pending for the finalizer, and the finalizer would then reopen a file still held by the leaked writer.

I wrap each Load and Save in try/finally so Close always runs, and the exception still propagates to the existing handling. I choose try/finally over a using block to keep the shape that the sibling settings classes get in the same sweep. The flag is cleared only after a successful write, and that stays as it is. A test should feed a malformed file, confirm the load fails, and then confirm the file can be opened for writing or deleted right away.